The style library lock and unlock code is hard to read and maintain. Every call to `_GetStylesLibraryLockStatus` and `_SetStylesLibraryLockStatus` on `Utilities.oApprentice` wraps it in a redundant cast to `Inventor.ApprenticeServer`. Related code elsewhere has similar clutter: a cast on the `Locale` read, and `(object)` casts before null checks. The goal is cleaner calls with identical locking behaviour: the retry/cancel prompt, acquiring the lock, and releasing it.

Right now the lock method loops while `_GetStylesLibraryLockStatus(_path)` reports the library as locked and the user keeps choosing Retry on the message box. If the user cancels, it returns false. Otherwise it calls `_SetStylesLibraryLockStatus(_path, true)` and returns true. `Unlock` clears the lock only if it is currently set. Every one of these calls goes through `((Inventor.ApprenticeServer)Utilities.oApprentice)`. The cast only adds noise if `oApprentice` is already declared as `Inventor.ApprenticeServer`, and I'd still need to confirm that declaration in `Utilities`. If it is a looser type, dropping the cast won't compile. So the plan is to check the field type first, then remove the casts everywhere they repeat rather than introducing a local variable.

The same pass goes through the other file. There I'm dropping the cast on the `Locale` read and the `(object)` casts in the `oInventorServer`/`stylesManager` null checks. Removing `(object)` could change semantics if `==` were overloaded on those types. For COM interop interfaces that probably isn't the case, but it's worth a glance. None of this should change behaviour. A test should still pin down three things: a locked library prompts and returns false on Cancel, an unlocked one becomes locked, and `Unlock` clears the lock only when it is set.